StartDataCollectionCaps describes its child elements with the namespace "object_al_3_4.xsd", which is a schema file name and not a namespace URI. Other capability types in the same package each carry their own differing namespace strings. Documents that use the package's real namespace therefore cannot be matched element by element. Every particle should be qualified with the single namespace the package uses, so that decoding accepts correctly qualified documents the same way across all types.

Right now particleInfo in StartDataCollectionCaps lists nine qualified names, from ObjectDevice through PrivateDataInAck, and each carries the literal "object_al_3_4.xsd" as its namespace. The doc comment says this array controls which documents are accepted. A wrong namespace here probably means incoming elements never match, even when their local names are right. The sibling classes have the same problem in different forms: one uses "Xmled_tables", others use various CSTA or ECMA URIs. The root cause is a hand-typed namespace string copied into each class. The shared constant _call_detail_record.NS_URI already exists, so I will reference it and stop writing the string again. Copying one correct URI into this file would fix this class only, and it would drift again later.

I keep the order and the local names exactly as they are, because decoding probably indexes particles by position, and a reorder would map elements to the wrong fields. I only change the namespace argument. The sibling classes get the same edit, and their stale runtime using directives get tidied up. A test should decode a StartDataCollectionCaps document qualified with NS_URI and check that each of the nine children lands in its field. It should also check that an element in the old "object_al_3_4.xsd" namespace no longer matches.